When a workshop user opens the curtain-change order list, only the first curtain plan whose fabric has an assigned cutter appears. Every later qualifying plan is silently dropped. Cutters then miss work orders that belong to them. The list should show every curtain plan in the factory that has a matching cutter, each with that cutter's name filled in.

In PlMainProductPlanEx_XiuGaiLian, the loop over candidate plans looks up the users tied to each plan's fabric. When it finds a cutter (useCt), it sets plo.Item19 to useCt[0].UserName, adds plo to outLst and then hits `break`. That `break` does more than finish the current plan. It leaves the whole loop, so any plan after the first match is never looked at. The intent is clearly to finish this plan and go on to the next one, which is what `continue` does. I'll swap that single statement and leave the else path alone. Rewriting the loop, or pulling the match into a helper, would only add churn for a one-word bug. I still need to check that nothing after the if/else inside the loop body was meant to run for matched plans, because `continue` skips it.

For the test, I'll build one organization with a random factory code and one cutter user linked to one fabric material. Then I'll create two 内帘 orders in that factory, each with a main plan and an open-material plan on that fabric with Item15 = "1". Filtering by factory code, the call should return both plans with Item19 equal to "Cutter". Under the current code it returns only one.